The SQL collector's event-reading and database-listing code uses names that hide what the values are. There is `notEncoder` for the work-hours encoder, `someIndex` for the count of kept events, `cont` for the fetched rowset packet, `connInfo` and `sqlGetDBInfo` for the connection and its builder, and `err2` for a lone exception. This makes the packet-slot arithmetic and the work-hours check hard to follow and easy to get wrong when editing. Please give these descriptive names so the code reads clearly. Runtime behaviour must not change at all.

The reading loop fetches a rowset of `RowsInAPacket` rows from `DLibAPI.MainDBaseGetNRows` into a list called `cont`. It fills slot `someIndex % RowsInAPacket`, increments `someIndex` only when a row is kept, and breaks out once the kept count reaches a multiple of the packet size. It then hands `cont` to `LogicProcessor.ProcessEventsAsync`. The comments already explain that `someIndex` is never reset and counts kept events. That the comments have to say this at all shows the name carries no meaning. `notEncoder` reads like a negation ("not encoder") when it is really the `NormalOpTimeEncoder` built from the group's normal operation time. That is confusing in a boolean expression like `this.notEncoder != null && this.notEncoder[...]`.

The need is purely readability, so I will do a rename and nothing else. I'll use `normalOpTimeEncoder` for the field, `rowsKept` for the counter, `packet` for the rowset, `connection` and `connectionBuilder` in `FillExistingDatabases`, and `err` for the catch variable. I considered restructuring things the code hints at, such as putting the connection in a `using` block or resetting the counter per packet. I'm leaving those alone on purpose. Resetting `rowsKept` would change the modulo logic, the `% 50000` logging cadence, and the "Read so far" figure it prints. A `using` would change disposal behaviour. Both belong in separate, reviewable changes.

The comments that mention `someIndex` by name have to be updated along with the code. This covers the slot-assignment explanation with the 501st-event example, the note that the packet is full when the kept row brings the counter to a multiple of 500, and the logging note about the counter being 0. Otherwise they would point at an identifier that no longer exists. Comment wording otherwise stays as is. The log message texts are unchanged, so anything grepping logs is unaffected.

On collisions, `err` must not clash with another local in `FillExistingDatabases`. The method has only the one catch, so the name is free. I still need to check there is no other `connection` or `packet` local in scope in those methods, and no outer field with those names that a local would now shadow unintentionally. `normalOpTimeEncoder` is a private field, so only this class references it. Since no other code file changes, I should confirm nothing else in the project reaches it, for example through reflection or a partial class. That is probably fine, but it's worth a search.

Edge cases stay exactly as before. When the encoder is still null, the event counts as outside work hours. The day index is still `(DayOfWeek + 6) % 7`, mapping Monday to 0. When `packet` is null, the error is logged and processing stops. The `packet.Count > 0` guard before dispatch is also unchanged.

For tests, behaviour should be identical, so the useful checks pin down existing semantics. With more than 500 kept events, the 501st lands in slot 0 of the second packet. Ignored rows do not advance the counter. The work-hours flag is 0 when no encoder has been built, and for a configured encoder it follows the day/hour mapping. A clean compile is the main safeguard here, since any missed reference to an old name fails the build.